Large streamed worlds lose float precision as the player travels far from the origin. The world mover today only carries a move value that something else must set, so nothing actually recentres the scene. Once the player gets far enough from the origin, the player should be brought back near it and the streamed world shifted by the same amount. Map markers must still report where the player really is.

Right now `WorldMover` is just a holder for `currentMove`. The test sets it to (5, 0, 5) by hand, and `MapSceneMarker.FindMarker().LocalPlayerPosition` subtracts it from the player's position before mapping. That gives (130, -30) for a player at (30, 5, 20) with the marker at (10, 0, 10) and 2 pixels per metre. Nothing ever shifts anything, so the offset only matters if some other code keeps it in step. I want the mover itself to watch the player. Past a configured distance it should translate the player and a list of streamed roots back by the player's horizontal offset, and record the move as the accumulated shift. Keeping the marker's "world position = local position less `currentMove`" rule means the map code needs no change. That is better than adding the offset in each consumer.

The mover shifts only horizontally, so the player's height of 5 stays put. The recorded move has to be the negative of the displacement: a player at (60, 5, 20) ends at (0, 5, 0), the terrain goes to (-60, 0, -20), and the marker still reads (200, -20). The test should pin all three and step the host once, so the check runs in the update. I should still look at whether other users of `currentMove` expect its old sign, and whether the trigger should count height.